Asset paths in the crown choice menu step are built with hard-coded backslash separators. On platforms that use forward slashes, the queen and king button images under the crown menu folder are not found. These paths should resolve on every platform the app targets.

The constructor makes `dir` from `FilePaths.BaseCreateAPartyCrown` plus a backslash-separated "00_Menu". It then adds backslash-prefixed file names for the two `HighlightedButton` images on `buttonQueen` and `buttonKing`. On a non-Windows runtime a backslash is a literal filename character, so the lookup probably fails. I will switch these separators to forward slashes, which Windows also accepts. The calendar, picture-frame and crown project files use the same string-concatenation style, and the same fix there keeps the codebase consistent. I am not using Path.Combine because it would mean a larger rewrite for no gain here.

The crown project passes `menuDir + "\\A1CP2MEN01.png"` in as the base image, so that caller needs the same treatment. I still need to check whether `FilePaths.BaseCreateAPartyCrown` itself ends with or contains backslashes. A test should construct the step on a non-Windows runtime and confirm both button images load.